The serial number transaction list in Core.Transaction.Tracking relies on short names that will soon resolve differently in its namespace, so the code may stop compiling or quietly change meaning. A missing-column import must still raise an ordinary framework exception with the same message. A bad row during serial number import must still be caught and have its message written to the error column. ValidCount must still count the valid serials. AddRange must keep its behaviour: skip duplicates by SourceId, clear matching deleted entries, and record new stocktake serials. The wanted outcome is the same behaviour, with names that cannot be misread.

Today ValidCount calls Me.Count with a predicate. The list's own Count property and the LINQ Count extension share that name, and the call depends on the compiler picking the extension. The import validation throws New Exception, and the row loop catches ex As Exception. Both are unqualified and resolve by namespace lookup. AddRange loops with a variable called item, inside a list class that probably has an Item default member. VB ignores case, so that name is easy to confuse with the member.

The need is robustness against name resolution. If a type called Exception probably becomes visible under Core or Core.Transaction, the throw would build a different type. Worse, the Catch would catch only that type. Errors from Me.Add or SerialNumberTransactionInfo.GetObject would then escape the loop instead of landing in ErrorColumn, and that breaks per-row error reporting. The sibling lot number import code and the transaction print code need the same fix, so I apply it consistently here. I'm writing System.Exception in full rather than adding an Imports alias. It is explicit at each site and matches the other files. For the count, I'm calling Enumerable.Count(Me, predicate) directly so there is no competition with the property. I'm renaming the loop variable to serial. It reads better and cannot collide with Item.

None of the logic moves. The duplicate check still skips only when SourceId > 0 and a match exists. DeletedList removal still runs when SourceId <> Nothing. The stocktake branch still adds serials with SourceId <= 0 to SerialCostTrackingNewNumbers. The error message text and its trailing-character trim stay the same. I still need to check whether anything else in this file uses a bare Exception or a Count overload that could shift.

Tests should cover four things. A missing-column import should raise System.Exception with the expected message. A row that fails to add should stay in the table with its message in the error column, and the index should advance past it. ValidCount should count only valid entries. AddRange should drop a repeated positive SourceId but keep entries whose SourceId is zero.